When a new heatmap layer arrives while a previous heatmap fade is still running, the earlier fade is cut off but its half-faded layer stays in the map. The orphaned layers pile up and overlap. A fade that gets interrupted should leave no stray layer behind.

AddHeatmapLayerSmooth adds the incoming layer to the map and fades it in from a CompositionTarget.Rendering handler. If a fade is already in flight when the method is called, the code unsubscribes _heatmapFadeHandler and nulls it. Nothing cleans up the layer that the handler was fading toward. That layer was probably added to mapRef.Layers but never became _heatmapLayer, so it stays on the map at whatever partial opacity it had reached. Rapid updates therefore leave orphaned layers stacked on top of each other.

I'll keep a field, _heatmapFadeTargetLayer, and set it just before subscribing the handler. When an in-flight fade is cancelled, I remove that layer from mapRef.Layers. I skip the removal if it is the same object as newLayer or as the current _heatmapLayer, because removing either would break the swap or the committed layer. The removal sits in a try/catch, like the unsubscribe. I don't clear the field when a fade completes normally, so it will probably still point at the committed layer, and the _heatmapLayer reference check covers that case. A test should fire two updates back-to-back and assert that only one heatmap layer remains.